When a user presses Enter, the typed text is saved as a suggestion with reason ReturnPressed. Later, the timer path can save the same text a second time with TimeThreshold, which duplicates the entry. Separately, there should be a way to turn off timed auto-add entirely by giving AutoAddTimeout a negative value.

Right now the tick handler adds _LastKnownFilter as a TimeThreshold suggestion once more than AutoAddTimeout milliseconds have passed since the last filter change. Afterwards it clears the filter so the same text is not added on every tick. The Enter path calls AddSuggestion with ReturnPressed but leaves _LastKnownFilter set, and its comment even admits that a later tick can add the text again. I'll clear _LastKnownFilter inside the Enter branch right after adding it, matching the timer path. I'll also update the comment, and wrap the add and the clear in braces.

For disabling, I prefer treating a negative AutoAddTimeout as "off" over adding a separate flag. Today a negative value makes the elapsed-time test pass on almost any tick, so guarding with AutoAddTimeout >= 0 gives the sentinel a useful meaning. Zero still adds on the first tick where elapsed time exceeds zero. Tests should check three things: Enter followed by the timeout adds only one entry, a negative timeout never adds on ticks, and Enter still adds when the timeout is negative.